The marker-duration code uses a constant named `oneHalfDay`, but its value and comments say about 10 hours. The mismatch invites someone to "fix" the value to 12 hours or to misread how long an open-ended marker runs. The tick/second conversion helpers also carry redundant casts that add noise without changing any result. Behaviour should stay exactly the same: markers with a zero default duration still end about ten hours after they start, and conversions still return the same values.

When a marker's definition has `DefaultDurationTicks` of 0, the loop gives it a stop time of start plus a constant built as `MuCore.TICKS_ONE_MINUTE * 60 * 10`. That is ten hours, and the comments above and beside it say so. The constant, though, is called `oneHalfDay`. I trust the arithmetic and the comments over the name, so I will rename the constant `tenHours`. I will not change the value to match the old name: the "longer problems for machines?" note suggests ten hours was chosen on purpose. The new name also makes the inline "about 10 hours" comment at the use site redundant, so I will drop it.

In `TicksToSecs` and `SecsToTicks`, the second `(Double)` cast on `TICKS_ONE_SECOND` does nothing. Once one operand of the division or multiplication is a double, C# promotes the other one anyway. I will keep the `(Double)ticks` cast in `TicksToSecs`. Without it the division would be integer division whenever `TICKS_ONE_SECOND` is integral, and fractional seconds would be lost. The year-range guards and the truncating `(Int64)` cast stay as they are.

This is tidy-up work in the same spirit as the small simplifications going into neighbouring files, so nothing else needs to follow. Tests should pin down three things. A marker with zero default duration should still end exactly ten hours after its start. `TicksToSecs` should still return fractional seconds for tick counts that are not whole seconds. `SecsToTicks` should still truncate sub-tick fractions and throw beyond a year.